The dialogs ask for the same quieter, muted text style under three different names. The prices and prompts dialogs say "emphasized", the queue card says "quiet", and the usage dialog says "dim". "Emphasized" is the worst of them, because it reads as the opposite of what it does: a reader expects louder text and gets softer text. This makes the UI code hard to read and easy to get wrong when someone adds a new caption or hint. I want one clearly named option for that muted caption style, used the same way everywhere, with no change to how anything looks.

In the prices dialog, every line of supporting text is built with Ui.Text and emphasized: true. That covers the loading and error line, the "No Results" and "No signed-in provider lists models." lines, "Looking up list prices…", the section footers and the "This Chat" label under the current model. The price detail uses emphasized: !row.Priced, and the comment above it already calls this "the quieter emphasized style". So "emphasized" plainly means de-emphasized here. Elsewhere the queue card passes quiet: and the usage dialog passes dim: for what is probably the same muted foreground. I still need to check that all three really map to one brush in Ui.

I will rename this to one parameter, secondary, which matches the usual "secondary text" colour in the theme, and move every caller to it. Keeping the old names as aliases would be gentler, but it would leave the misleading word in place and let new code pick any of the three again. A hard rename lets the compiler find every caller I miss. In this file the change is mechanical. Each emphasized: becomes secondary: with the same value, including the conditional !row.Priced, so unpriced rows stay muted and priced rows stay normal. I also fix the comment wording. Nothing about font size, bold, or wrap changes.

The using for IxdaZo.Interaction goes away. I believe it was only here for the text helper's old home or is unused now, but I need to confirm that Ui, ModelLoad and ModelPricesModel still resolve through the remaining usings. If the build fails, the using stays.

Other callers have to change together: the prompts dialog (undo text, empty hint, preview, footer), the queue card (header, row line with its computed quiet value, caption) and the usage dialog (freshness line and status lines). Any other file calling Ui.Text with one of the old names will fail to build, which is the point. I should search for all three names so none is left in a comment or doc either.

Tests should pin down that Ui.Text with secondary: true gives the muted foreground and with false gives the default, so the rename cannot silently flip the look. It is also worth checking that in the prices list an unpriced row's detail is secondary, a priced one is not, and the "This Chat" label is secondary.